The generated message classes in the BelriTra namespace wrap the field-id dispatch in redundant parentheses and casts, such as switch ((fieldId % 10)) and (int)(fieldId % 10). This makes the code noisy and harder to read. It also triggers style warnings. The redundant syntax should be cleaned up everywhere it appears. Behaviour must stay exactly the same.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute all dispatch on the last digit of fieldId. Each one writes switch ((fieldId % 10)). The inner parentheses add nothing, because the switch already supplies its own. Sibling classes have the same noise in other forms. Some write Int32 fieldKey = (int)(fieldId % 10), where the cast is a no-op because fieldId is already Int32. Others write int tmpFieldId = (fieldId) or (fieldId) % 10. I'll only strip grouping parentheses and identity casts. The remainder on an int is still an int, so case matching is untouched.

I'll leave the nested if ((fieldId == ...)) parentheses alone for now and keep the change narrow. I'm also not restructuring the helper variables into direct switches, since that goes beyond removing redundancy. The same edit is needed across every message class that carries this pattern. To confirm nothing changed, I'd build and check that a known id like 9057795 still resolves through the same case in each method.